Every call into the CAD translation wrapper leaks a small block of unmanaged memory. The drawing-level call and both single-curve calls each allocate a native header or record to hand to the native library, and none of them ever frees it. The drawing path even has a comment admitting this. In a long-running process that translates many drawings or curves, the leaks add up. Each call should release its native block once the result has been copied back. It should also do so when the call fails partway, so that repeated use does not steadily grow process memory.

Today the three entry points in XT_CADTranslateDll follow the same pattern. They pin managed arrays with GCHandle, build a small unmanaged structure with Marshal.AllocHGlobal that points at the pinned data, call into native code, and copy the results back. In the drawing method the structure is the header: it holds the curve count as an Int32, and at offset IntPtr.Size the address of the pinned command table. Its size is IntPtr.Size * 2. In the two curve methods it is a single record: two ints copied from _Commands_Copy, then at offset 8 the address of the pinned pgfPos array, for 8 + IntPtr.Size bytes. Each finally block frees the GCHandles, but nothing ever calls FreeHGlobal on pDataEntity. The comment in the drawing method states plainly that the block is never freed.

The cause is scoping as much as oversight. pDataEntity is declared with var inside the try, so the finally block cannot see it, and anyone adding cleanup would hit that wall. I will declare pDataEntity as an IntPtr initialised to IntPtr.Zero next to the existing _DrawingHandle and _ProcessHandle declarations. Inside the try I will assign it instead of declaring it. In each finally, after the handles are released, I will call Marshal.FreeHGlobal when it is non-zero. I will also update the drawing method's comment so it says the block is freed in the finally block after the result is copied.

I could have freed the block right after the native call inside the try. That misses every exception path, including a failure in the call itself or in copying results back. A SafeHandle wrapper or a using-style helper would also work. But these methods already manage their pinned handles by hand with an IsAllocated check in finally. Mirroring that keeps all three cleanup blocks readable as one unit, and I avoid adding a new type for three allocations.

For edge cases, the zero check handles failures that happen before allocation, such as pinning throwing, and an AllocHGlobal that itself throws. In those cases pDataEntity stays IntPtr.Zero and nothing is freed. Freeing after the handles are released is fine, because the block only holds addresses and owns nothing. One thing still needs a look: whether the native library keeps the pointer after the call returns. For example, it might store it for a later progress callback. Freeing it would then leave the library with a dangling pointer, and that would have to be checked in the library's contract before relying on this.

A test should call each of the three methods many times in a loop and confirm that unmanaged memory does not keep growing. It should also force a failure after allocation, for instance through bad input that makes the native call or the copy-back throw. That pins down the exception path, where the block must still be released and the pinned handles must still be freed.